The INI settings wrappers call Windows' GetPrivateProfileString directly through kernel32.dll, so settings cannot be read anywhere that DLL is unavailable, such as a non-Windows run or a test harness. I want both wrappers to keep their current signatures and callers, but have INI lookups answered inside the project instead. Values, defaults and returned lengths should stay the same as before.

Right now both GetPrivateProfileString and GetPrivateProfileStringByteArr are extern declarations with DllImport. The first uses default marshalling; the second passes a char[] buffer to the same entry point with CharSet.Auto. Every settings read goes through the OS, so without kernel32 the first call throws. I'd rather not rewrite the callers or add a new settings layer. Instead I keep the two internal static methods with the same parameter lists and make them expression-bodied forwards to Kernel32.Profile.GetPrivateProfileString in the project's stubs. The call sites stay untouched. The Profile class probably needs overloads for both buffer types the wrappers pass, and I should confirm that it has them.

The managed reader has to match the Win32 contract the callers rely on. It falls back to lpDefault when the section or key is missing. It writes at most nSize characters including the terminator. It returns the copied length without the null. Tests should pin down each of these for both the string-buffer and the char[] forms. A related settings lookup in another file now asks for the key PROCESS_IOMAN rather than PROCESS_IOMANAGER. The INI files this reader parses probably need checking so that key is present.